The code in DORRIFEN.Views.Main, and in many other files across the solution, still imports namespaces it no longer uses. This clutters every file, hides real dependencies, and produces unused-using warnings. Each file should import only the namespaces it really needs. Behavior must not change.

The code-behind in DORRIFEN.Views.Main imports a long list of namespaces, among them DORRIFEN.ControlSystem, the NestedShell and X1N interface namespaces, GlobalProperties, the BaseLevelMsg event and request namespaces, and several Views namespaces (Controls, DetailedDisplay.X1, DialogsHolder, Login, X1). Probably none of these are referenced any more, left over after earlier refactoring. The ones the file still seems to rely on are System.Windows, Controls, Input, DORRIFEN.Controls, Dialogs interfaces, Logic, Utilities, ViewModels.Main and Prism.Events. I keep those.

I apply the same cleanup across the solution, not in just one place. That covers the Models.AccessLog and ErrorLog files, ESM, PhotoAlbum, the Branded logic, and others. I delete only using directives and leave code alone. The risk is an extension method or an XAML-facing type that still resolves through a removed namespace. The test is that the solution builds cleanly, since there is no runtime behavior to check.